In the BossUnnoEvent bullet-firing code, the local variable holding the bullet's spawn point is named `d0`. The name says nothing about what it holds, so the two shot routines are harder to read and maintain. The variable should carry a descriptive name, and the firing behaviour must stay exactly the same.

In both shot routines of BossUnnoEvent I take `m_attackCollision.transform.position` into a local called `d0`. I then subtract it from `GameSceneManager.m_player.getCenter()` and normalize the result to get the bullet direction. The name is unclear and tells a reader nothing. The value is the point the shot starts from, so `createPos` describes it better. I'm doing a similar cleanup in BossSeikai, where `macStay` becomes `scale`, so this fits a wider naming pass.

This is a pure rename inside local scope. I apply it the same way in both routines, the first-bullet one using `getSpeedBullet1` with `m_bulletList[0]` and the second using `getSpeedBullet2` with `m_bulletList[1]`, so they stay parallel. I considered pulling the shared direction computation into a helper. I'm leaving that out to keep this change free of any behaviour change. I still need to check whether `d0` is used further down in either block, for example to set the instantiated object's position, and rename those uses too. A check should confirm that the spawn position and aim direction are unchanged.